The transaction search and listing code is hard to read. Its filter parsing calls ToString on values that are already strings, and it uses short, unclear local names such as les, le, bits3 and sth. The same kinds of problems appear in similar code in other parts of the project. I want these spots cleaned up so the code says what it does, with no change in behaviour. The search filters must build exactly the same clauses and parameters as before, and the "Displaying … sorted by …" label must read exactly as it does now.

This method builds the search filter. It takes each search term, splits it on a colon into a column name and a value, and trims quotes and whitespace from both. Two value forms get special handling. A "LIST=" value is split on semicolons, and each entry goes through AddSearchParameter. A "created:" value is split on a hyphen into a start and an end date. Later, after the adapter fills the table, the sort column is localised into a local named sth, and that name is used in both branches of the lblLoading text.

None of this is broken. It is just harder to read than it needs to be. bits[0] and bits[1] come from string.Split, so they are already strings, and calling ToString on them only returns the same string. The names les and le hide the fact that they hold the list entries. bits3 is really the date range. sth is the localised sort column label.

So the change is purely a tidy-up. I drop the redundant ToString calls and rename les to listValues, le to listValue, bits3 to dateRange, and sth to sortColumnLabel. I keep bitsS and bitsE as they are, because they sit right next to their length checks and already read well enough. I am not restructuring the parsing or pulling it into shared helpers, even though a sibling control has almost the same LIST= and created-range logic. Merging them would change more than naming, and that control builds its IN list from inline quoted literals rather than through AddSearchParameter. That difference deserves its own careful look, not a side effect of a rename. In that sibling I only make the same kind of cleanup: remove the redundant ToString and replace names like vv, x, y and z.

The edge cases are all about making sure nothing moves. Each new name must not clash with another local in the enclosing scopes, because C# rejects a name that shadows one in an outer block. The interpolated label strings must stay character-for-character identical apart from the variable name. The trimming order also stays the same: quote trim, then whitespace trim, then, for list entries, removal of embedded quotes. Elsewhere, the related cleanup replaces the literal 1 passed to CreateDictionary with the named English language value. That only holds if the named value is 1 and matches the parameter type. I still need to check that, and likewise that the progress-bar division gives the same result once its explicit decimal cast is removed.

A test should pin the generated filter text and parameter values for a plain name:value term, a LIST= term with several semicolon-separated values including quoted ones, and a created:yyyyMMdd-yyyyMMdd range. It should include a case with a malformed half that adds no clause. Tests should also check that the loading label still contains the localised sort column and direction in both the paged and unpaged branches.